Three problems affect the module config tool's load and save paths. Negative values for signed 8-bit registers cannot be written. Exported module text strings can get the wrong module number. The check that detects files saved before version 0.24 compares a float against a double literal. Negative S8 values should be stored as their byte pattern, exported strings should carry their own module number, and the legacy check should be unambiguous.

For MR_TYPE_S8 the register write path runs the value text through Convert.ToByte. Any negative entry such as "-5" then throws an overflow exception, because byte has no negative range. I want to parse it as a signed byte with Convert.ToSByte, which rejects values outside -128 to 127, and cast the result to byte so that WriteConfigU8 gets the two's-complement pattern. A test should show that "-1" writes 0xFF, "127" writes 0x7F, and "128" still raises an error. Positive values from 0 to 127 are written the same as before.

When the text strings are exported, the module number comes from listSelectedModuleData indexed by iModuleIndex. That index can probably be stale or point at a different module than the one the string was read for. The string entry already carries sModuleNumber, so I write that straight through. This also drops the indirection, which could go out of range. I still need to check that sModuleNumber is always filled when entries are created.

fToolVersion < 0.24 promotes a float to double. Float 0.24 is about 0.23999999, so a file saved at exactly 0.24 counts as older than 0.24 and gets converted again. Writing the literal as 0.24f compares float to float. A test should load a 0.24 file and confirm the old-layout conversion is skipped.